When the plugin host starts the plugin a second time in the same process, for example after the tests have already patched the game, Harmony patches from the earlier start remain. Methods then get patched twice and behave wrongly. Each start should begin with only the patches of that start.

Today the host loads RacesOfValheim.dll, finds the single type that carries BepInPlugin, and adds it as a component. Its Awake then applies its Harmony patches. Nothing removes patches left from an earlier start in the same process. The test world is one such case. It calls PatchAll on the same assembly under its own id, "RacesOfValheim.Tests". A host-started fixture in the same run would then stack a second prefix and postfix on each target. That doubles effects and inflates any count of applied patches.

My fix is to read the GUID from the plugin's BepInPlugin attribute and call new Harmony(guid).UnpatchAll(guid) before adding the component. Passing the owner id keeps the removal to that owner. A bare UnpatchAll would also strip other owners' patches. The shared id only works if the test world patches under the same id, so TestWorld has to switch to RacesOfValheim.PluginGUID. A test should start the host and check that the plugin's patch classes are applied, with a count above a threshold. It should also check that config, races and content are registered.